Every caller that sets an item or title icon with `UIManager.SetItemIcon` or `UIManager.SetTitleIcon` currently has to pass an index, even when it only wants the first sprite. This clutters call sites and forces a meaningless argument. These calls should work with just the sprite and the sprite name.

Today `SetItemIcon` and `SetTitleIcon` both take a required `int index` and forward it to `SetSpriteNameAndAtlas` with `ATLAS_TYPE.ITEM` or `ATLAS_TYPE.TITLE`. Code that wants the plain icon must spell out the index every time. The simplest fix is to give `index` a default of 0 in those two methods. This keeps one method per icon type and leaves every existing caller that passes an index compiling and behaving the same. I prefer it to a separate two-argument overload, which would double the surface for no gain. I'm assuming 0 is what callers would pass for the base icon. Probably worth confirming against how `SetSpriteNameAndAtlas` reads `index`.

The skill variant sits between these two and still requires `index`. I'm leaving it as is, since the need here is only for items and titles. The two-argument calls will be written in other files, and those need their own check. A test should show that a call without an index sets the same sprite and atlas as an explicit 0.